On Mono, reading an octet-string attribute such as msDS-ByteArray through our Active Directory wrapper either fails or gives the wrong bytes. Mono's DirectoryEntry hands every value back as UTF-8 text, so GetBytes cannot cast it to a byte array, and decoding loses bytes such as a UTF-16 byte-order mark. Octet-string values need to come back with exactly the bytes the directory stores.

Today PropertyValueCollectionAdapter wraps a PropertyValueCollection and turns each value into an AdPropertyValue. AdPropertyValue.GetBytes just casts the stored object to byte[]. On Mono that object is a string, so the cast throws. Converting the string back to bytes with an encoding is not an option, because the UTF-8 decode is lossy and the original bytes cannot be recovered. The only reliable source is the directory itself, read through the Novell LDAP client that Mono's System.DirectoryServices is built on. That client ships only with Mono, so I load it by name and call it dynamically. I bind anonymously, which matches how the entries are created without credentials, though that is probably worth confirming in DirectoryEntryFactory.

The adapter therefore needs the DirectoryEntry and the property name, not only the value collection. That means PropertyCollectionAdapter and the entry's Properties getter also change to pass the entry through. I don't want a network read for every value or for callers that never ask for bytes, so each get of Values creates a single Lazy and gives each value a delegate that indexes into it. GetBytes re-reads only when the value is a string and a reader exists. On Windows the value is already a byte[], so the cast path stays as it is. The public single-argument constructor keeps its current behaviour.

One edge case is an attribute the object lacks, which yields an empty array. Another is the assumption that the server returns values in the same order as DirectoryEntry, which matters because each value indexes into the array by position. A test should pin down that GetBytes returns the raw bytes when a reader is given for a string value, that byte[] values pass straight through, and that the directory is read at most once across all values of one enumeration.